In the XML export, every booking rule element writes the booking's full invoice price as its amount. It should write the rule's own amount, excluding VAT. The VAT already goes in vat_amt, so a booking with several rules currently overstates each line.

Today the loop over booking rules builds one element per rule. It takes inv_nr, trn_desc and amount from the booking, and acct_nr, vat_code and vat_amt from the rule. So amount is always booking.InvoicePrice. That repeats the whole total on every line, and it also counts VAT twice, since vat_amt already holds bookingRule.Btw.Price. The fix is to write bookingRule.PriceExclusive instead. Then each line carries its net share, and the VAT stays in its own field.

One edge case: the line still reads bookingRule.Btw.Card and Btw.Price, so a rule without Btw probably still throws here. That is worth a look, since related exporters are being made tolerant of a null Btw. A test should export a booking with two rules of different amounts. It should check that each amount element equals that rule's exclusive price, not the invoice total.